Several test fixtures each build their own copy of the boot scene's background music object, and the copies differ. Some leave theme clips null, some keep the object inactive while its fields are set and some don't, and the names vary. Tests should share one complete, consistent music object, so scene set-ups behave the same everywhere.

This fixture has a private static Music() that creates a "bgMusic" object. It keeps the object inactive while it adds bgMusicController and fills in the lists, then activates it. It only sets three mini-level arrays of null clips and empty effect lists. Other fixtures do the same job in slightly different ways. One is MiniLevelWorld's protected Music() on "music", and another is a settings variant that fills every theme. Some fixtures inline it. Some add an AudioSource, some don't. Since the shared World base already offers MainCamera(), I'll put one protected Music() there. It will set every theme clip, including the shop clip named "shopTheme". It will also set the empty effect lists and use the SetActive(false)/true wrapping, so Awake sees the filled fields.

With that in place, this file's private copy goes, and its callers fall through to the inherited one. A private static would otherwise hide it, and its null clips could differ from what the rest of the suite gets. The object's name becomes "bgMusicController". Any lookup by "bgMusic" here still needs a check. Whether bgMusicController needs an AudioSource added by hand also needs checking, since the shared helper doesn't add one. A test should confirm that scenes wake without errors from missing clips.